The native-binding declarations on Module1 carry names and comments that misdescribe them. The header says DllImport declarations use Cdecl, last-error capture and one-byte bools, and the _Locinfo entry repeats the SetLastError and Cdecl claims even though it binds through MethodImplOptions.Unmanaged, not DllImport. SetStreamExceptions actually clears stream format bits, and HashSizeT returns the highest-set-bit index of its input rather than a hash. There is also a leftover using for an empty namespace. Names and documentation should match real behaviour so callers are not misled about error capture or results.

Today the file header draws a line between DllImport declarations, said to go through the marshaler with Cdecl, last-error capture and one-byte bools, and "the remaining" declarations said to be PreserveSig and Unmanaged. The only DllImport entries here are DecodePointer and EncodePointer, and most other entries are marked Unmanaged only, not PreserveSig. The _Locinfo summary goes further and explains SetLastError, Marshal.GetLastWin32Error and Cdecl caller cleanup, none of which applies to an entry bound through MethodImplOptions.Unmanaged. A reader could trust that error and check for it.

I am not adding or changing any attributes. The calling convention and marshaling are whatever the attributes say now. So I rewrite the header to name DecodePointer and EncodePointer as the DllImport pair and to say the rest are Unmanaged. I cut the _Locinfo summary down to the parts that are true, the argument description and the SuppressUnmanagedCodeSecurity note. Adding SetLastError capture to match the old prose would change runtime behaviour for a documentation problem, so I am not doing that.

SetStreamExceptions is only called with 12288. The companion comment says that is 8192 | 4096, the same mask the two masked-set helpers use. Clearing those two bits resets the float field, which is an unset-flags operation and has nothing to do with stream exceptions. I rename the extern UnsetStreamFlags. In the other file the wrappers move to float-field names: SetIosBaseDefaultFloat, SetIosBaseFixed and SetIosBaseScientific. Hex and Oct never fit those bit values anyway. HashSizeT has the same kind of problem. Its comment warns that distinct inputs can collide, as if it were a hash, but it returns the index of the highest set bit of a 64-bit value. FloorLog2 says that directly. What it returns for an input of zero still needs a look before anyone depends on it.

Renaming an extern changes the symbol only on the managed side, because the Unmanaged binding goes to this module's native code. Every caller of SetStreamExceptions and HashSizeT still needs to be found and updated. The using g directive pulls in a namespace that is empty, so I drop it here and remove the empty namespace g block alongside. I still need to check that no other file imports g.

For tests I want three things pinned down. After SetIosBaseFixed or SetIosBaseScientific, SetIosBaseDefaultFloat should clear both 4096 and 8192. FloorLog2 should give the expected index for powers of two, for values just below them, and for the top bit of a 64-bit value. The project should still build with g gone. The comment edits need no runtime test, but I will reread them against each declaration's attributes.